When the SQL Server 2005/2008 database type is selected, numeric columns keep their bare type name and never get the scale suffix (such as numeric_3) that the SQL Server 2000 choice produces. They should be handled the same way, so generated code gets the correct type conversion for decimal columns.

Right now, every place that builds a column's type string appends "_" plus data_scale to a numeric column only when the database type is exactly DataBaseType.SqlServer. The test ignores case, and it requires data_scale to be non-null, non-blank and at least 0. DataBaseType.SqlServer2005_2008 fails that first check, so its numeric columns reach the type mapping with no scale, and the mapping probably treats them differently from numeric_N. The cause is the equality check on one enum value, not the schema data.

The fix is to widen the condition to SqlServer or SqlServer2005_2008 and leave the rest of the test unchanged. I'm adding the second value explicitly rather than writing a general "is any SQL Server" helper, since the same check is copied in many generators and this keeps each edit small. It has to go into every copy, including the Oracle-adjacent generators and the one that nests the scale test inside. The comment that says only SqlServer gets the suffix needs correcting too. A test should confirm that a 2005/2008 numeric column with scale 3 becomes numeric_3 and that NUMERIC keeps its original case.